The in-game store screen breaks once the catalog is mixed or shrinks. If the thrift shop list has an item of another class before a clothing or voice item, painting throws an index-out-of-range error. A null entry in the list also crashes it. When the list gets shorter, old store items stay visible and show stale entries. Featured slots past the end of the weekly list keep old content. Painting coin packs before they have loaded throws. Each gear preview also leaks a render texture every time it is set up. The store should repaint cleanly every time, with none of these failures.

PaintStore walks m_ThriftShop and, for clothing and voice items, reuses a pooled StoreItem at the same index i. It spawns a new one only when m_storeItems.Count == i. That holds only while every earlier index was also filled. If entry 2 is a class we ignore and entry 3 is clothing, the pool has two items when i is 3. Nothing gets added, and m_storeItems[3] throws. The comment there already admits the problem. A null entry makes the ItemClass read throw as well.

The pool has to be indexed by catalog position, because slot i is tied to gear camera i. So compacting the pool to hide skipped entries is not an option. Instead I'll keep spawning until the pool covers index i, by changing the single equality check to a loop that appends while Count <= i. The gap slots that fill up this way are never set up for that index, so they must be hidden. After the loop I'll make one pass over the whole pool. A slot stays active only if its index is inside m_ThriftShop, the entry is non-null, and its class is clothing or voice. That same pass handles a catalog that shrank, because leftover pooled items past Count are turned off rather than destroyed. That keeps to the "never destroyed" rule in the doc comment, which I'll reword to describe the new spawn rule. Null entries are skipped with a continue at the top of the loop.

One case remains. A clothing item whose gear lookup fails falls into the other branch, which I'm not changing. Its slot may not have been set up for this entry, yet my visibility pass would show it because the class is clothing. I should check what that failure branch does before deciding whether the pass also needs to depend on the lookup succeeding.

The featured slots loop over m_WeeklyShop.Count. The existing comment notes that a count past m_FeaturedSlots.Length throws. I'm leaving that bound alone here. The part I'm fixing is the slots beyond the weekly count: they keep whatever they showed before. I'll call Setup(null, i) on them. That depends on the featured slot's Setup accepting null and clearing or hiding itself, which still needs checking in that class. PaintMoneyCoinPacks clears spawned objects and then reads m_MoneyCoinPacks.Count, so if the packs haven't loaded it throws. Returning early after the clear leaves an empty panel instead.

Both gear-camera setup methods create a new RenderTexture and assign it to the wrapper's camera every time, so each repaint leaks the previous texture. Before making the new one I'll destroy the camera's current targetTexture if there is one. The doc comment says a new texture is made on every call, and I'll add that the old one is destroyed. I need to check that no RawImage still points at a texture shared with another rig. Cameras are indexed one to one, so each texture should belong to a single rig.

Tests should cover these cases. A mixed catalog where another class comes before clothing must paint without throwing and keep the skipped slot hidden. A list with a null entry must paint. Shrinking the list from five to two must leave only two active items. A weekly list shorter than the slot array must clear the extra slots. Painting coin packs with a null list must not throw. Calling SetupGearCamera twice on the same index must leave one live texture, not two.